The info scene exposes four separate SetData overloads for ships, characters, shells and shell packages. Each one only forwards to the same private method. Callers holding just a general content view model cannot use any of them. I want one entry point that accepts any content, with the same behaviour as today.

Right now SetData has overloads for IShipContentViewModel, ICharacterContentViewModel, IShellContentViewModel and IShellPackageContentViewModel. Every one of them calls the private SetContent(IContentViewModel, Action). That method passes the content to InfoPanel.SetData with a null draggable panel and mUiContext. None of the overloads does any type-specific work, so they are just boilerplate. They also force callers to hold the narrow type before they can call anything. The simplest fix is to make SetContent itself the public SetData taking IContentViewModel and drop the wrappers. I prefer that to keeping the overloads and adding a fifth general one, because extra overloads would only add ambiguity.

All existing call sites pass subtypes of IContentViewModel. I assume the four interfaces derive from it, since they were passed straight through before, so those call sites should still resolve unchanged. I still need to check for any reflection or delegate binding to the old specific signatures, and for any other SetContent callers. A test should pass each of the four content kinds and confirm InfoPanel receives the same content and a null draggable panel.